The pend-reason pop-up records pends and unpends under whatever user number the page address carries, not the person who is signed in. The audit trail can therefore name the wrong user. Every pend and unpend should be recorded under the signed-in user, whatever the address says. The other pop-ups that take a user number from the address should behave the same way.

On first load, the page copies the UserNo query-string value into hf_UserNo. Both the save path and the "Unpend" path then pass hf_UserNo.Value to p11_Save_PendReasonList. So the recorded user is whatever the calling page put in the address, and the browser then posts it back in a hidden field. The signed-in user is already held in Session["UserNo"], so I take it from there. I fill hf_UserNo from the session so that anything still reading the field gets the right value. At save and unpend time I read the session directly rather than trusting the posted-back field. If the session has expired, Session["UserNo"] is null and ToString throws. I still need to check how the page's sign-in handling deals with that.

The same pattern exists in the checklist, review, SME confirmation, user-notes and intake pop-ups, so they change together. The tests should open each pop-up with a UserNo in the address that differs from the signed-in user, for example 5004. They should then assert that the saved rows, such as UpdatedBy in p11_PendReason, carry the signed-in user's number, 1.